In the window's load handler, the recent-files list is held in a variable named just `s`. That single letter says nothing about what the value is, which makes this startup code harder to read and review. Give it a descriptive name without changing behaviour.

Window_Loaded reads the recent-files collection from the ПоследниеФайлы setting into a StringCollection named `s`. If it is non-null and non-empty, the handler makes PART_RecentFilesPanel visible. It then fills PART_RecentFiles with the entries that still exist on disk, each shaped into a tuple of full path, file name and last write time. The name `s` hides all of this. I'll rename it to `recentFiles` so the null/count check and the LINQ chain read as what they are.

This is a pure rename of a local. The setting read, the condition, and the Cast/Where/Select pipeline stay as they are, so the panel still shows whenever the stored collection has any entries, even if none of them exist any more. I won't touch that here. Similar local renames are going into other files, such as `f` to `added`, `addr` to `sameAddresses` and `Dt` to `date`, but nothing else depends on this local. A test would only need to confirm the recent-files panel and list fill the same as before.